The policy master tests today only check that a brand-new policy with its details saves and reads back. Everything else the master does goes untested against the database: editing a saved policy, listing keys in order, deleting a policy, refusing a duplicate policy number at the same insurer, refusing an FUP date on or before the last premium deposit, marking a policy invalid when it commences before its product starts, and dropping unselected riders and deleted cash flows. I want these behaviours covered so that regressions in the save and validation rules are caught.

The fixture already has NewPolicy, which builds a master row and a details DataSet for a given insurer, product and number. It also has KeyOf, which looks up a saved policy's key by its number and returns 0 when nothing matches. The single existing fact saves once and reads back through GetMasterDetailData with PoliKey and ProdID parameters. Almost every new scenario begins with "save a fresh policy, get its key" and then "read its details", so I'll add two small helpers. SaveNew builds the policy, asserts that SaveMasterDetails returns true, and returns KeyOf(number). DetailsOf wraps the GetMasterDetailData call. I'll keep them private, beside KeyOf, and leave the existing test as it is.

For edit, I reload the row with GetMasterRow, change Remarks and save it again with the details just read. I assert three things: the remark persists, there is still exactly one UXPremDepo row for the key (a rebuild shouldn't duplicate the deposit), and the premium schedule still has two rows. That last count matches what the first test expects for a new policy.

For the key list, I save a "Z"-prefixed and an "A"-prefixed unique number. I don't assert absolute positions, because the table holds other tests' data. I only check that the earlier number sorts before the later one in GetMasterKeyData("PoliNumb"). For delete, DeleteMaster must return true. GetMasterRow of the gone key probably hands back a fresh detached row rather than null, so I assert RowState is Detached. I also assert that KeyOf returns 0 and that no UXPoliPremSche rows remain, which shows the details were cleaned up too.

The two refusal cases expect Bralerio.AppServices.Exception.Exception. A second NewPolicy with the same number at the same insurer should throw with "Duplicate Policy Number" in the message. Setting FUPDate back to CommDate on a saved policy should throw with "Premium Deposit entry already done". After that refusal I check that the stored FUPDate is still CommDate.AddYears(1). That value is my assumption about what NewPolicy sets, and the save should have left it untouched.

For the product start date, I move UXProduct.StarDate to the day after CommDate before saving. I expect the save still to succeed, with IsValidRecord stored as 0, not rejected. That UPDATE mutates shared product data. It is fine only if each test gets its own product from the fixture, which I still need to confirm; otherwise it leaks into later tests.

The rider and cash-flow case is the most involved. I select the first RiderDetails row with RowStatus 1, a commencement date, term and PPT, and add one survival cash flow. After saving, I reload, clear Select on the rider, mark the cash flow with RowStatus 3 and save with a freshly read master row. The re-read should show the rider unselected and no cash flow rows. The RowStatus codes 1 and 3 and the CashFlowDetails column order are assumptions the master code has to agree with, so I'll check them there.